When the ads manager has no "adcolony" configuration entry, AdColony initialization crashes with a null reference instead of starting quietly. A missing entry should just mean no zones are requested, so a project without AdColony configured can still run other ad platforms.

GetZoneIds returns null when the manager has no "adcolony" entry, and its own doc comment already says that Initialize then dereferences zoneIds.Length. Initialize sets up the callbacks, including the one that reports EAdsResult.Finished to the manager. Then it loops over zoneIds calling RequestAd, and that loop is where the null blows up. I want a missing entry treated as "no zones" so that nothing is requested and no exception is thrown.

The smallest fix is to guard the loop condition with a zoneIds != null check. The null return from GetZoneIds is a meaningful signal for "not configured", so I'd rather not return an empty array there. The guard keeps every step before the loop unchanged. I'll also update the doc comment so it says no zones are requested. An empty array already worked and keeps working. A test should call Initialize with no "adcolony" entry and check that it neither throws nor calls RequestAd.